Copying a multilayer graph into a freshly built one fails in several cases. A target built from just the layer sizes and directedness flags has no ALAAM attribute arrays. When a layer is undirected, its in/out 2-path arrays do not exist, which also breaks the new attribute and ego/alter effects that read directed 2-paths. The B attribute count is not carried over either. Copying should work whatever mix of directed and undirected layers is used. On an undirected layer, effects that read directed 2-paths should see its ties as mutual, so simulation and estimation can run on such graphs.

Right now `copyFrom` in `MLgraph` assumes the target already has every array the source has. It copies `num_attrA` but not `num_attrB`. It then copies `alaamAttr` and `alaamS0` byte by byte, and for every A–B pair it copies `twopathAX`, `inTwopathAX`, `outTwopathAX` and the three BX counterparts without any check. A target made with `MLgraph(num_vA, num_vB, isnonda, isnondb)` has no ALAAM arrays. When a layer is undirected, the constructors allocate only `twopathAX` or `twopathBX`, so the matching in/out arrays are probably null. Either gap makes the copy fail. The new effects, such as `numofSender2StarBXAlterB` and `numofReceiver2StarBXAlterB`, index `outTwopathBX` and `inTwopathBX` directly, so they would fail the same way whenever B is undirected.

For an undirected layer, in and out 2-paths are the same thing as the plain 2-path count, because every tie acts as a mutual pair. So in every constructor that builds the 2-path arrays, I will point `inTwopathAX` and `outTwopathAX` at `twopathAX` when `isnonda` is set, and do the same for BX under `isnondb`. I prefer this to allocating separate copies. With shared arrays, whatever `update2path` and `numof2path` write to `twopathAX` is seen at once through the in/out names, and nothing can drift out of sync. It also costs no extra memory and avoids touching every update path. One thing still needs a look: `update2path` must not also write to the in/out arrays on an undirected layer, or it would count each change twice on the shared array.

In `copyFrom`, the in/out copies run only when the layer is directed. On an undirected layer they are the same array as `twopathAX`, so copying the plain counts already fills them. Skipping them also covers a source that somehow lacks them. If `alaamAttr` is null, I create `alaamAttr` and `alaamS0` with `num_byte` bytes before the byte loop, so the whole-byte copy, padding bits included, still lines up. I also copy `num_attrB` next to `num_attrA`. The doc comment should say that missing ALAAM arrays are now allocated.

Edge cases: a target whose ALAAM arrays already exist keeps them and is only overwritten. Mixed layers, with A undirected and B directed or the other way round, must each follow their own flag. The check reads the target's `isnonda`/`isnondb`, so it relies on source and target having the same flags. That already matches the stated assumption about equal sizes, but it is worth keeping in mind.

A test should build a graph with an undirected layer and attributes. It should copy that graph into a target made with the four-argument constructor and check that no exception is thrown. It should check that `alaamAttr` and `num_attrB` match the source and that the 2-path counts match. It should also check that `outTwopathBX` and `inTwopathBX` are the same array as `twopathBX` on an undirected B, and stay equal to it after adding and removing ties. Finally, the sender and receiver alter effects on an undirected B should give values that agree with a hand count based on mutual ties.